When one job in a print batch fails outright, for example because it has an empty file name, the whole batch stops and the jobs after it never print. The failing job should report its own error result and the rest of the batch should still print.

Right now the loop over `Operaciones` has no protection around each operation. A job with an empty `FileName` makes `new FileInfo("")` throw before any result is set. That exception escapes the loop, so every later job is dropped and probably never raises its completion event. I'll wrap each operation's body in a try. A catch sets the error result, which the doc comment on `JobCompletedEventArgs` will call 3, and the loop moves on. I could instead reject empty names up front, but that covers only one cause. Catching per job also covers anything else that throws mid-job. The catch path still needs a look for whether the default printer is restored when a job fails after switching it.

For the test I'll queue the failing job first and a good `.txt` job after it on the PDF queue. The failing job should come back as `PrintErrors.ShellExecuteError`, which is probably the value 3. The good job should come back as `Success`. To prove the second job really printed, I'll have `ColaPdf.Esperar` find its text, marked with a unique GUID, in output written after the start time.